Several identifiers in the project are misspelled. Examples are isAleadyRevive in the daily sign-in item, AleadyRevivesAwardOfDays, RewardCount_Toady, OpenRedPackerRainFX and m_HavsMoney. Some methods also have vague names like UpdateSaveInfor1 and UpdateSaveInfor2. The typos make the code harder to search and easy to misspell again. Please correct the spelling across scripts and tests, with no change in behaviour.

DaysItemCtrl keeps a private bool, isAleadyRevive, which it fills from GlobalVariableInfor.IsAlreadyReviveAwardOfDays. It fills it in two places: InitInfor, and the later refresh that only ever switches an item to "已领取". The field's spelling does not match the method it mirrors, so the fix here is to rename it to isAlreadyRevive. The field is private, so only this class references it. Nothing about the logic changes. The claimable condition still requires isCanRevive, not already revived, and currentDays >= m_IdOfDays. The claimed branch still sets the mask active.

This is part of a wider typo sweep. Load_player_Scene has the same field, and its helpers UpdateSaveInfor1 and UpdateSaveInfor2 get descriptive names. The GlobalVariableInfor members AleadyRevivesAwardOfDays, RewardCount_Toady(Key) and OpenRedPackerRainFX change spelling too. Every caller has to move with them, including DailySignInPanel, MainSceneManager, Load_player_Scene and the tests, or the build breaks.

One edge case needs a careful look. If renaming these members also changes the string values of the PlayerPrefs keys, saved progress from existing players would no longer be found. That still needs checking in GlobalVariableInfor.

The existing LevelTests and RedPacketTests should pass unchanged apart from the renamed references. That would show the sign-in and reward-count behaviour is intact.